The game controller is hard to read because many local variables have placeholder names that say nothing about their role. Examples are tpWork and tpWork2 for the delegates handed to DoWorkAfterCalmDown, tfloat for a growing delay, tpB for an out-of-range flag, index3 for a random pick, and boob as a loop variable. Anyone changing level-fail, happy-time, booster or spawn logic has to work out from the surrounding code what each one means. I want these locals to have descriptive names that match their purpose. Runtime behaviour and public members must stay exactly the same.

Right now the "calm down" pattern appears in several places: the level-failed and move-count checks, ForceCreateBlockWork, FinalTrigger, HappyTimeDelayWork, the happy-time sequence trigger, and the spawn-next-group path. Each one builds an Action called tpWork, holding the work to run once things settle. It also builds an Action<Coroutine> called tpWork2, which either does nothing or stops the previous coroutine stored in a field and saves the new one. Both go to DoWorkAfterCalmDown, whose own parameters are already named act and setCoroutine. The locals say nothing, so a reader has to jump into the coroutine to see which argument is which.

There is no functional bug here. The need is clarity. I'll rename tpWork to calmDownWork and tpWork2 to setCoroutine, so the second one matches the parameter it feeds. In the score-update path, tpWork is actually a DOSetter<float> that writes StarBarFillAmount.fillAmount and calls ValueChangeCheck, so setFillAmount fits it better. tfloat in the random-boom loop starts at 1.6f and grows by 0.4f per bomb to stagger the missiles, so missileDelay describes it. index3 becomes targetIndex. The loop variable boob over orderedBlocks becomes block. tpB is set true only when the preview group doesn't fit and the state is switched to OutRange, so isOutRange says exactly what it guards.

I considered going further, for example pulling the repeated "stop old coroutine, store new one" lambda into a shared helper, or turning the no-op setter into a static field. That would change structure across many call sites and mix a refactor with a rename. Keeping this to pure local renames makes the review trivial and leaves behaviour identical.

For edge cases, I need to check for name collisions. Giving a local the same name as a parameter of another method is fine in C#, but it must not shadow or clash with anything in its own scope. The two blocks in the level-failed area each declare calmDownWork and setCoroutine inside separate if blocks, so they don't collide, just as the old names didn't. In the happy-time trigger the work is a method group, HappyTimeSequence, which still assigns to an Action. Helper.DW receives missileDelay by value as an argument at the moment it is called, so the rename doesn't change timing. The new block name inside the black-hole foreach has to be checked against any other local or parameter named block in that method; the compiler will catch a conflict.

Nothing outside this file should need to change, because every renamed identifier is a local or a lambda parameter binding. Fields such as happyTimeCoroutine, forceCreateBlockCoroutine, showLevelCompleteEffectCoroutine and spawnNextGroupBeforeNoEffectCoroutine keep their names, and so does the DoWorkAfterCalmDown signature.

Since this is a pure rename, the main check is that the project compiles. Any existing play-mode tests around level failure, happy time, the random-boom booster and group spawning should still pass unchanged. A useful regression test would pin the staggered missile timing (first at 1.6s, then 0.4s apart), and confirm that an out-of-range preview group does not trigger SpawnNextGroup.